AI nodes describe the same choice, keep running or finish at once, with different run-mode names: Update/Exit here, Async in other nodes. Fetching node context also uses a special shortcut here instead of the usual accessor. One naming and one context pattern should apply across all nodes, so designers and code read alike.

This node opens a panel in OnStart when show is set. It then sets ctx.status from runMode: RunMode.Update sets it to RUNING, and RunMode.Exit sets it to COMPLETE. Any other value throws ArgumentOutOfRangeException. OnUpdate just reports ctx.status.Get(). Both methods get the context through the _ctx(input) helper, while other nodes such as the scenetree hit action call GetContext<Context>(input). I'll switch this node to GetContext<RpxZero>(input) and keep a single accessor, rather than keeping both styles alive. I'll rename the two cases to the shared keep-running and finish-at-once values, which the scenetree node now also uses in place of Async. The default throw stays as it is.

Every node that still names the old values or _ctx has to change in the same pass, or it won't compile. ProcessMode Fast and Preview fold into one quick mode in the same way. Renaming enum members may break scene or tree assets if they are stored by name rather than by integer. That needs a look. A test should check that the keep-running mode leaves the node Running across updates and that the once mode completes right after start.